The personal record's update command sends TrackId as text of up to 128 characters, while the other update commands in the data-access layer are moving to send TrackId as a GUID. This leaves the personal update out of step with those commands and with what TrackId really is. The personal update should send TrackId as a GUID like the rest. The comments on the related track-id lookup and the contact-info update should also say plainly where TrackId is still handled as text, so callers know when they must convert between string and Guid.

Right now the personal `updateCmd` adds `@TrackId` as `SqlDbType.NVarChar` with size 128, bound to the row's `TrackId` column. The comment says it is sent as text "as the row holds it". The sibling update commands for the other entities are switching `@TrackId` to `SqlDbType.UniqueIdentifier`, so this one is now the odd one out. I'll type it as `UniqueIdentifier` and keep the same `SourceColumn`. The stored procedure behind this update probably declares the parameter as a uniqueidentifier too, but I still need to check that.

The main consequence falls on what the row holds. With a uniqueidentifier parameter, the `TrackId` value has to be a `Guid`, DBNull, or a string SqlClient can parse as a GUID. Any other text fails when the adapter pushes the row, not later in SQL. I'll say this in the comment. Callers that fill the table need a look to confirm they never store arbitrary text there.

I'm deliberately not touching two commands. `sp_get_Personal_TrackId` still returns `@TrackId` as `VarChar` 128, and `update_ContactInfoCmd` still sends it as `NVarChar` 128. Changing those means changing procedure signatures I haven't verified. So I'll only rewrite their comments. Each currently claims to match the personal update, which will no longer be true. The new comments should say that callers comparing the lookup result with the update value must convert between string and Guid, and that the contact-info row column may hold text.

A test should check that a personal update succeeds with a Guid `TrackId`, with a GUID-formatted string, and with DBNull. It should check that a non-GUID string is rejected. It should also check that the contact-info update still accepts a text `TrackId`.